Points of interest cannot have their property effects (the modifiers that act on their simulation properties) shown or inspected, the way cities and empires are meant to be. Anything that lists or explains such effects should treat a point of interest like those other game entities.

PointOfInterest wraps a simulation object through SimulationObjectWrapper and already implements IGameEntity, IWorldPositionable, ILineOfSightEntity and the rest. It does not implement IPropertyEffectFeatureProvider, so any code that asks an entity for the simulation object whose property effects should be shown has nothing to query for a point of interest. City and Empire are getting the same interface. Each implements GetSimulationObject explicitly and returns base.SimulationObject, and I follow that pattern here.

I implement the method explicitly, not as a public member. That keeps it off the class's ordinary surface, and it matches the other providers. Returning the wrapped object directly is enough because the wrapper already owns it. If the object is null, null goes back to the caller. Consumers of the interface probably need a check that they handle null. A test should confirm that casting a point of interest to the interface yields the same instance as its SimulationObject.